The enemy spawner keeps the objects it instantiates in locals named `gameObject` that are never read. Those locals shadow the inherited `gameObject` member and cause compiler warnings. Spawning should behave exactly as it does now, with the noise gone, so that real warnings stand out.

In `Cube_Create`, both the start-up spawn loop and the timed spawn in Update call `Instantiate(pop_enemy, _pos, Quaternion.identity)`. Each casts the result with `as GameObject` and assigns it to a local called `gameObject`. Neither local is read again. The name also hides the MonoBehaviour's own `gameObject` property, which is confusing and can trigger unused-variable and hiding warnings. I only need the side effect of instantiation, so I'll drop the assignment and the cast and keep the bare `Instantiate` call. Renaming the local would still leave it unused, so dropping it is better. Position, rotation, `_Count` increments and `_interval` reset stay as they are.

The same pattern shows up elsewhere. `Delete_Bullet` has discarded `Instantiate` results in its state 3 and state 6 branches. The wave spawner fetches an `Enemy` component it never uses. These get the same cleanup. There's no behavioural change to test; a quick check that enemies still spawn and still count toward `max_Pop_Count` is enough.